The two private fields in CCollection have names that say the opposite of what they hold. The Hashtable that looks up values by key is called m_vector, and the StringCollection that keeps key order for index access is called m_map. Even the doc comment reads wrong as a result. Anyone working on this class has to keep translating, and it is easy to update one store and forget the other. The fields should be named after what they do. The class's public behaviour must stay exactly as it is.

CCollection keeps two stores in step. A Hashtable holds key-to-value pairs and answers Item(key), Exists(key) and the key-based setter. A StringCollection holds the keys in insertion or insert order and backs Count, Exists(index), the key-by-index getter and every index-based accessor. Today the Hashtable is m_vector and the StringCollection is m_map, so the names are swapped relative to their roles. The comment that warns both must change together starts with "m_map keeps key order", which is true but reads as nonsense next to the word "map". Nothing is broken. The cost is comprehension, and in a class whose whole correctness depends on touching both stores together, that cost is real.

I'll rename the Hashtable to m_map and the StringCollection to m_keyList, and update the comment to match. I'm keeping the types as they are. Folding both into a single ordered dictionary is tempting, but it would change subtle behaviour: Insert relies on Hashtable.Add throwing on a duplicate before the key list is touched, and Add silently ignores duplicates. It would also turn a naming cleanup into a behavioural change. The narrow rename is the whole job.

The main risk is getting the swap itself wrong, because m_map exists on both sides of the rename with different meanings. So I'll go method by method rather than search-and-replace. In Clear and Remove(key), I want to keep the order of calls the same: the key list first, then the hashtable. In Remove(key), if the hashtable call throws, for example on a null key, the list has already been handled, and the catch swallows it as before. In Remove(index), the key is read from the list, removed there, then removed from the hashtable. In Insert, the hashtable Add still runs before the list Insert, so a duplicate key still throws before the order changes. Count and Exists(index) must read the list, and Exists(key), Item(key) and the key setter must read the hashtable. Any slip here would quietly break index/key agreement.

Both fields are private, so the change should probably stay inside this class. I'd still check whether anything reaches them by reflection or serialization by field name, since those would break silently.

Tests should pin the existing contract so the rename is provably neutral:
- Count follows adds and removals.
- A duplicate Add keeps the original value.
- Insert at a valid index places the key there, and an invalid index does nothing.
- Remove by index and Remove by key each leave lookup by key and lookup by position consistent.
- The key at an out-of-range index comes back as an empty string.
- The index-based and key-based setters change only existing entries.
- Clear empties both views.